The humidity and temperature curves on the data graph don't line up with the scale labels. They are scaled to the full picture height rather than to the band between the top and bottom label rows, so readings sit at the wrong height. The curves should stay inside that labelled band. The test should check this placement, not just that a blue curve appears.

Right now the unit-per-pixel factors for temperature and humidity are computed from GraphHeight divided by the Y range. The min and max labels, however, sit at the rows MaxY and MinY. So a reading at the top or bottom of the range lands past the label rows, and the curve can reach the picture edges. The fix is to base both vertical factors on MinY - MaxY, the span between the label rows. I won't shrink GraphHeight itself, because it is probably used elsewhere in the drawing. The horizontal factor stays unchanged.

The existing test only asserts that some blue pixel exists, so it would pass whether the scaling is right or wrong. I'll collect every row that holds a blue pixel and assert that all of them lie between Image.Height \ 12 - 1 and Image.Height - Image.Height \ 12 + 1. The one-pixel slack covers integer rounding and line thickness. This assumes the label rows sit about a twelfth of the height from each edge, which still needs a check in the form.